Adding a position collection does not work: the AddPositionCollection command has no handler that validates the request, creates the collection and returns its id. Sending the command should check the cluster's alternate-name preference, reject names that are duplicated or missing, reject a property that does not exist, and return the new collection id. This should behave the same way as adding a grade collection.

The AddPositionCollection handler already has ValidatePositionCollection, which returns the first failing rule: the name is unique within the property, the alternate name is present and unique when alternate names are on, and every added position exists in the property. Nothing calls it yet, and there is no Handle for the command envelope. I write Handle as plain sequential steps with early returns. This follows the AddGradeCollection Handle that is being rewritten alongside it, rather than the LINQ query-syntax chain that the grade handler used before. The alternate-name flag comes from _getClusterPreferences.GetData() and is never hardcoded to true, so a failure there returns at once. The property is checked with _propertyReadRepo.GetAll().Any(...) and, if absent, returns Error.NotFound on Property.PropertyId.

The collection id comes from _positionCollectionRepo.GetNextId, scoped to the command's PropertyId, so ids are per property. PositionCollection.Factory.Create then builds the collection with that id and the same useAlternateNames flag, and its failure is passed back. The collection is added to the repo but not saved here; saving is probably the pipeline's job, which still needs a check. Tests should pin down several cases: a preferences failure, a duplicate name, a missing alternate name only when the flag is on, an unknown position, and an unknown property returning NotFound with no Add. Success should return the next per-property id.